On the export screen for form batches (KetXuat595), a user can untick a dossier in the list and then tick it again before pressing send. Under Mono's grid, a click reaches the screen in a different order than on Windows: the cell click arrives at the press, and the check box toggle and mouse-up arrive at the release. Nothing today checks that a dossier clicked off and on again ends up with its forms ticked and is actually sent. That case should work, and it should stay covered so the send cannot quietly skip a dossier the user re-selected.

The export screen lists dossiers in ugHoSo, bound through a BindingSource to a list of HoSoModel. Each dossier has a chon flag that starts out true, and the send button, btnGuiHoSo_Click, works on the ticked dossiers. The existing tests already drive this screen headless: they build a batch, write a schema, fill a form, show the screen in a Form, and collect message boxes through AnsweringOk. None of them covers a user toggling the tick column in the grid.

The risk lies in event order. The screen probably keeps a dossier's forms in step with its tick through grid handlers. Under Mono the press raises CellClick while the cell still holds the old value, and the toggle and CellMouseUp come only at the release. A handler that reads the value at the wrong moment could leave the forms unticked while the dossier shows as ticked, or the reverse, and the send would skip it. How the handlers read the value still needs a look, but the test has to reproduce that order exactly instead of just setting chon on the model.

Real mouse input is unreliable in a headless run, so I reach the grid's protected OnCellClick, OnCellContentClick and OnCellMouseUp through reflection, in Mono's order. Before them I make the tick cell current and call BeginEdit, as a press would. I find the column by Name or DataPropertyName "chon" so the test does not depend on column position. I run the click sequence twice. An even number of clicks should return to the starting state, and any handler that tracks state at the wrong moment would show up as a mismatch after the second pass. I could set the cell value directly, but that would skip exactly the handler path that is in doubt.

Setup follows the neighbouring tests. A SigningFixture supplies the serial, NewBatch creates a TK3_TS batch, and a TK3-TS schema is written. The form content is updated with a unit code, a name and a change note. Each run sets the dossier's folder_ket_xuat to a fresh GUID folder under the test's "folder" domain data, so runs cannot collide. I assert chon is true before clicking, to confirm the starting state.

The test should pin down the outcome the user sees. A message box reads "Đã gửi hồ sơ" followed by the dossier's so_ho_so, and the dossier's loi_da_gui equals EGui.ThanhCong. Only this test file changes. If the test fails, the grid handlers on KetXuat595 are where to look next.